The Solitaire form's menu has two items, "Opnieuw" and "Einde", but their field and handler names are misleading. The item that shows "Opnieuw" is called EindeToolStripMenuItem, and the real "Einde" item carries a "1" suffix. Anyone reading the code expects the "Einde" handler to close the game, yet it resets the board. This makes the form confusing to maintain and invites mistakes when the menu is wired up or extended. The names should match what each item does. The menu text, order and behaviour must stay exactly as they are.

Right now InitializeComponent creates two ToolStripMenuItems. EindeToolStripMenuItem has text "Opnieuw", size 64×20, and its Click goes to EindeToolStripMenuItem_Click, which calls reset(). EindeToolStripMenuItem1 has text "Einde", size 48×20, and its Click goes to EindeToolStripMenuItem1_Click, which calls this.Dispose(). The behaviour is correct. The naming is backwards: the field and handler named for "Einde" actually handle "Opnieuw", and the true "Einde" item has a numeric suffix. That kind of name usually appears when a designer-generated item is relabelled without being renamed.

My fix is a pure rename. The "Opnieuw" item becomes OpnieuwToolStripMenuItem with handler OpnieuwToolStripMenuItem_Click, which calls reset(). The "Einde" item takes over the plain EindeToolStripMenuItem name, and its handler becomes EindeToolStripMenuItem_Click, which calls Dispose. I could simply change the Text strings so the existing names fit, but that swaps the visible menu order and behaviour, and that is not what is wanted. I could also leave the suffix in place and only add comments. That leaves the trap in the code for the next reader, so renaming is the honest fix.

The main risk is the name collision. EindeToolStripMenuItem and EindeToolStripMenuItem_Click already exist and mean "Opnieuw". I have to move their current meaning to the Opnieuw names in the same step, everywhere they appear. That covers the field declarations, the construction in InitializeComponent, the Items.AddRange array, the property block, the Click wiring and both handler method names. If I miss one spot, the code either fails to compile or quietly wires "Einde" to reset. Items.AddRange must keep Opnieuw first and Einde second, so the menu looks identical. Sizes and Text values move with their items, so the layout stays the same. I'll grep the rest of the project for the old names, and for the designer resources if there are any, in case anything else references EindeToolStripMenuItem1.

While I'm tidying names, the swap in the move code uses a local called var. That is a contextual keyword in C#, which makes it awkward to read. Renaming it to wissel makes it clear it is a swap temporary, and the logic does not change.

To check the change, I'd open the form and confirm the menu still shows "Opnieuw" then "Einde" in that order. Clicking "Opnieuw" should reset the board, with labeltabel[3,3] cleared, and clicking "Einde" should close the form. If UI automation is available, a test could find each menu item by its Text, invoke Click, and assert the board state or that the form is disposed. That pins the text-to-behaviour mapping regardless of the internal names.